When the update config points RequestInfo.Url at a wrong address, for example a mistyped "versoin" path, the server answers 404 with a JSON body. The updater treats that body as version data and does not tell the user anything useful. The updater should instead report "未能查询到更新版本信息，请退出后再次尝试！", both when checking for updates and when not.

The request helper runs Client.ExecuteAsync<T>, logs the call, and then returns response.Data whatever the status is. A 404 whose body is JSON can still deserialize into something T-shaped, so the caller gets an object that looks like a version instead of getting nothing. The fix belongs in that one place: return response.Data only when response.IsSuccessful, and default(T) otherwise. That way every caller's existing "no result" handling takes over. Checking the fields of the returned object in each caller instead would spread the check around and still miss other endpoints.

The existing test covers only an empty URL, where Start returns false with "未能获取到相关更新配置信息！". I'm turning it into a theory. The wrong-path cases point at the test server's missing route with isCheckUpdate both true and false. In those cases Start returns true, because the config itself is complete. The message arrives later, so the test spins until DescMessage equals the expected text, with a 10000 ms limit, and then asserts on it.